Each of the three event helper classes (for the groups collection, a single group and the server) finds its COM connection point using a hand-typed 16-byte array for the outgoing event interface's ID. These literals are hard to read, repeat what the event interface declarations already say, and can silently drift from them. A typo would make the connection point lookup fail with no obvious cause. I want each helper to get the event interface ID directly from the matching interface declaration, so there is one source of truth, and the extra temporary variable can go.

Today each `Init` declares a local `UCOMIConnectionPoint tp`, builds a `Guid` from a literal byte array, calls `m_ConnectionPointContainer.FindConnectionPoint(ref tmp, out tp)`, and then copies `tp` into `m_ConnectionPoint`. The three byte arrays are almost identical, and nothing ties any of them to `DIOPCGroupsEvent`, `DIOPCGroupEvent` or `DIOPCServerEvent`. That coupling exists only in the reader's head. If someone changes an interface's `Guid` attribute, or gets one byte wrong, the mismatch only shows up at run time as a failed lookup.

I'll use `typeof(DIOPCGroupsEvent).GUID`, and likewise for the group and server event interfaces, then pass that value into `FindConnectionPoint`. `GUID` is a property, so I still need a local to pass by `ref`, named `eventInterfaceId`. I could instead keep the bytes as named static constants, but that would still duplicate the interface attribute. Reading it from the type keeps the ID in exactly one place. I'll also pass `m_ConnectionPoint` directly as the `out` argument. This only compiles if the field is declared as `UCOMIConnectionPoint`, which I expect but need to check in the field declarations.

The main risk is that `Type.GUID` quietly returns a generated value when a type has no `GuidAttribute`. I need to confirm that all three event interfaces carry explicit `Guid` attributes matching the IDs the server advertises. Otherwise the lookup would break, and it would break quietly. The rest of `Init`, including the `m_aEventSinkHelpers` setup, stays the same. A test should connect a sink to the groups collection, a group and a server object. It should check that each `FindConnectionPoint` call succeeds and that an event such as a data change or shutdown reaches the handler. A cheaper check is to assert that each interface's `GUID` equals the value the byte arrays produced before they are deleted.